Several methods in the shield system panel view use generic locals named num, num1 through num4 and num2. These hold quite different things: a material's phase, a bag count, a required count, an attribute value and a next-grade gain. Readers have to trace each assignment to see which value is being compared or shown. That makes the break-condition label, the up-star material choice and the attribute rows easy to misread when editing. I want these locals to have names that say what they hold, with no change to what the panel selects, compares or displays.

The variables at issue all sit in HuDunSystemPanelView. In the up-star block, a loop over upOneLeveItemDic keeps the key with the lowest value in upOneLevelItemID and tracks that value in num, which starts at -1. The code then reads the bag count of the chosen item into num2 and uses num2 > 0 to decide whether upOneStarSpr and upOneStarLab are greyed and whether upOneStarBox is enabled. The break-condition code reads the required count from tempMsg.y into num and the bag count of item tempMsg.x into num2. It compares num2 >= num to pick a colour and prints both into breakCondition2_label as owned over needed. The two attribute methods use num1 for the live long value pulled from dict. The second also uses num2 and num3 for the int values from matt1 and matt2 and num4 for their difference floored at zero.

Nothing here is broken at runtime. The problem is that the same name means different things a few hundred lines apart. num is a phase in one place and a required count in another, and num2 is a bag count in one method and the current grade's attribute value in another. The comment above the loop already says it picks the material with the lowest phase, and the comment before the subtraction calls the result the next-grade gain. The names should say the same thing so a reader does not need to cross-check.

I will rename locals only: minPhase for the tracked lowest value, bagNum for counts from GetItemNumInBag, needNum for the required count, attrValue for the live long, curValue and nextValue for the two table values, and gain for the floored difference. I am not extracting helpers or merging the two attribute methods, even though both begin with the same dict lookup. That would turn a rename into a structural change, and each method uses the looked-up value differently. Keeping to renames means every comparison, every out argument and every argument to StringHelper.BuildString and Global.GetAttributeNum keeps its position and type.

The types need care. attrValue stays long because dict yields long. curValue, nextValue and gain stay int because attributecolumn holds int, as the existing comment notes. bagNum in the up-star block keeps var, and bagNum and needNum in the break-condition block keep var, so the inferred types do not change. The comparisons stay the same: minPhase > pair.Value keeps ties on the first entry, bagNum > 0 and bagNum >= needNum keep their operators, and gain < 0 still clamps to zero. The label text still puts the bag count before the needed count.

Each rename is confined to a single method body, and none of the new names collides with a field or another local in the same scope, from what I can tell. No other file should need to change, since none of these are members. I should still search the class for any existing field named gain, bagNum or minPhase before committing, to be sure nothing is shadowed.

Since behaviour should be identical, any check should confirm output, not new logic. With a fixed upOneLeveItemDic, the same item should be chosen, including on ties. The greyed state should follow whether that item is in the bag. The break-condition label should show the same colour and the same owned-over-needed text for counts below, equal to and above the requirement. The gain column should show zero when the next grade's value is lower than the current one.